The DSA search data-access object lacks test coverage for two lookups: listing the issues of an issuer and fetching the DSA description of a single security. A regression could go unnoticed in either one, such as a column mapped to the wrong property or the security id sent under the wrong parameter name. I want a test that pins down both lookups against canned database answers.

The existing tests in this suite stub stored procedures through the Database test double. Each test calls Answer with a procedure name and a table, and some then check what was sent with SentTo. Nothing exercises DsaSearchPpDao's GetIssuerIssues or GetDsaDescForSecurity. So it is unproven that the issue rows from emma.pkg_dsa_queries.sp_get_ihome_issuer_issues map issue_id, issue_desc, issue_type and dated_date onto the result. It is also unproven that sp_get_security_info maps issue_desc, secondary_issue_desc, state and compl_call_date, the last landing in CompletelyCalledDate. I'll add one fact that covers both, since they share a DAO and the same stubbing pattern.

The rows should include nulls: null maturity dates on the issue row and a null secondary_issue_desc on the security row. That way the mapping is shown to tolerate DBNull, and the test asserts that the secondary description comes back null. GetIssuerIssues should return exactly one issue, so I'll use Single. I'll also check that the CUSIP reaches the procedure as p_security_id. That parameter name is the most likely thing to drift. I'll leave out the issuer-side parameter names for now, because I'd have to confirm what the DAO actually sends. The test must call Reset first so answers queued by earlier tests don't leak into this one.